In the mouse-move handling that turns the cursor position into a geographic point, the local holding the result is named `mpw`, which says nothing about what it is. Give it a descriptive name so the latitude/longitude assignments read clearly. Behaviour must not change.

Today the handler calls `GlobePresenter.GetGeographicPoint` with a `Vector2` built from `mousePosition`. It stores the result in `mpw`, then copies `mpw.y` into `Pointer.GeogPosition.Latitude` and `mpw.x` into `Longitude`. The comment notes that x is longitude and y is latitude. The terse name makes that mapping harder to check. I'm renaming it to `mouseGeogPoint`, which says both where the point comes from and what kind of value it is. This matches the cleanup of opaque locals like `lep`, `geoga`, `t1` and `flag` elsewhere in the WPF layer.

This is a pure rename. The x/y-to-longitude/latitude mapping stays exactly as it is, and so does the `MouseToolMode.None` check that follows. I only need to make sure every use of `mpw` in this scope gets the new name and that `mouseGeogPoint` doesn't shadow another identifier. No new test is needed. Any existing check that the pointer's latitude and longitude follow the mouse should still pass unchanged.